Applications created through the SDK core are always given an MSI deployment type, even when the install command is a script or an arbitrary command line rather than an MSI. They need a script-based deployment type instead. Separately, several lookups swallow exceptions silently and return null or an empty list, which hides failures, so those failures should be logged.

The application-creation method builds an MsiInstaller, sets RequiresElevatedRights, InstallCommandLine and DetectionMethod.Enhanced, and then wraps it in a DeploymentType whose technology is "MSI" with host "Native". Because the command line comes from sInstallCommandLine and is not necessarily an msiexec call, the MSI technology is probably the wrong fit. I'll switch to ScriptInstaller and pass "Script" as the technology, which keeps the two consistent. Keeping MsiInstaller and only changing the string would give a mismatched pair. The in-between code that configures the installer still needs a look to confirm it only uses members that ScriptInstaller also has, and other callers that assume an MSI type probably need updating too.

Two lookup methods catch Exception e but return null without using e, and the collection-name method has an empty bare catch. I'll log each exception through log.Error and keep the return values as they are, null in the first two cases and the partial list in the third, so callers see no change in behaviour. A test should assert that the created deployment type reports the Script technology, and that a failing query still returns null or a list while an error is logged.